New-post notification emails for forum subscribers go out in batches. Today a batch can be treated as the last one too early, so some subscribers never get the email. In some cases the next batch starts over and sends the same email to people who already got it. Every subscriber should get exactly one notification per post, however many batches it takes.

The send loop starts with sentEmailsCount at MaxEmailsPerStep and lowers it only after cmdEmail.Send(). A row whose first column is DBNull hits the continue and is never counted. So a batch that read a full set of rows can still look partial. The later check, which decides whether another run is needed, then probably stops early. I will lower the counter as soon as a row is read, so it counts rows fetched rather than emails sent. "Is there more?" depends on how many rows the TOP query returned, not on how many were usable.

The resume point is the problem on the query side. The first selection works out MAX(FS.ID) per email and site, but the forum-level branch (FS.ForumId with SubscriberId = 1) never applies FS.ID > lastSubscrId. Those rows come back on every batch and get mailed again, so that branch needs the same filter. I will also wrap the whole selection in a derived table with the aggregate aliased as ID. Then TOP and ORDER BY ID ASC apply once to the combined result, not to an unnamed aggregate inside it. The inner GROUP BY and any combining of branches probably need a check so the closing paren lands after them. A test should seed more subscriptions than one batch, including a null-email row and forum-wide subscribers. It should check that every address is mailed exactly once and that a full batch triggers another run.